The log entries for this AISC 360-05 area equation do not come out right. Both branches, with and without a times factor, pass the "Sec. D3-1" reference label and the low priority straight after the long run of format values. Because of that, they probably get treated as more format values rather than as the entry's reference and priority. Each entry should carry its reference label and low priority as its own metadata, and its text should be built only from the format values. Several sibling equation files have the same problem and need the same fix.

Right now `WriteToLog` calls `AddEquationToLog` with a format string and then one flat run of arguments. That run holds the six markup tokens, the display names, the formatted values and `Result`, and then `"Sec. D3-1"` and `EQuationPriority.Low` at the end. The placeholders only go up to `{12}` in the times-factor branch and `{11}` in the other branch. So the last two arguments are not part of the text. The call site does nothing to set them apart from the values before them. If the method takes its format values as a variable-length list, the reference and priority most likely get swallowed into that list. The entry would then lose its section label and priority. I still need to check exactly how the overloads of `AddEquationToLog` resolve.

The fix I want is to wrap just the format values in an explicit array and pass the reference and priority after it as separate arguments. That makes the boundary clear at the call site instead of leaving it to argument position. I am not going to reorder the arguments or drop the trailing values. The reference and priority matter, and the comment above the branches says to keep them the same in both. Every element is a string, so `new[] { ... }` gives a string array.

I need to be careful about placeholder counts. In the times-factor branch the array has thirteen values, indices 0 to 12. That branch includes `TimesFactor.ToSmartString(DataType.Any)` between the first display name and the second. The plain branch has twelve values, indices 0 to 11. Both match their format strings. The sibling equations need the same wrapping. Some of them pass an empty string as the reference and some pass the number 9. The integer case probably uses a different overload, and I should confirm that it still binds correctly.

A test should run `Calc` with a times factor that triggers the multiplier and with one that does not. It should then check that the logged entry has "Sec. D3-1" as its reference and low priority. It should also check that the rendered text matches the expected equation, with no reference or priority text leaking into it.